Ranged skill projectiles (icelance, frostbolt, fireball, fireblast, thunderbolt) only know who cast them on the caster's own client. Every other client's copy has no caster identity, so it cannot tell its own caster from anyone else on contact. Remote copies can then behave differently from the owner's copy: for example, one that reaches a player may not be cleaned up, or may treat its caster as a target. Every copy of a cast projectile, on every client, should know which player cast it, so all clients handle hits the same way.

Each rpc_Throw* handler in PlayerVisualRPC instantiates the projectile at skillFirePoint on every client. Only inside the GetComponent<PhotonView>().isMine branch does it fetch the RangedSkillManager and configure it. That branch probably sets the damage and the caster's viewID. On remote clients the projectile keeps whatever viewID it was spawned with. RangedSkillManager presumably uses that value on collision to skip its own caster and decide how to react. A remote copy that lacks it can misjudge who it touched.

The smallest fix is to assign the viewID passed to the RPC on the instance right after Instantiate, before the isMine check, in all five handlers. The caster's identity is not secret or authoritative, so there is no reason to keep it owner-only. Damage stays inside the owner branch, which fits the related work elsewhere: PlayerManager now sends damage and kill stats only when photonView.isMine, and the owning client sends AddDamageStat and AddKillStat. Making the whole projectile setup run on every client would risk double-counting, so I widen only the identity. I still need to check RangedSkillManager's collision code: it should rely on viewID for identity and not apply damage on non-owner copies.

Test: in the rule test, the enemy casts rpc_ThrowFireball with its own viewID. The enemy's health drops to 90. Then I move the local player onto the "Fireball" object and step once. The local player should stay at maxHealth, and the fireball should be gone, so the remote copy reacts to a non-caster player instead of lingering. The existing RuleTests expectation changes as well: a remote TakeDamage no longer credits kills or damage locally.